Several upgrades and achievements have no effect in play. Skill levels do not lengthen the double-coin, flight or speed-up times, and must-kill uses never count toward the daily "must-kill in one run" achievement. Both should work, so that spent upgrades and achievement progress actually matter.

In PlayerController, StartMustKillSkill sets IsMustKillong, picks MustKillKind.Smash and arms the check, but no count is kept. The score box checks other per-run daily achievements from GameData fields, such as the coins, distance and jewels collected. So I'll increment a new GameData.MustKillCount on every call to StartMustKillSkill, and ScoreBox will pass it to achievement.Check as Meiri_SingleboardPassMustKill. Incrementing at the start of the skill, rather than when it ends, means a run that dies mid-smash still counts the use. The counter needs to be reset per run alongside the other counts in that region of GameData, and I need to check that it is.

The flight time is passed in as a parameter, and the callers now multiply GameData.AircraftTime by AircraftTimeAddPercent. StartFly's summary still describes the time as plain AircraftTime, so I'll update the comment to mention the skill bonus. A test should place a MustKill pickup and check that the daily progress rises once the score shows.